The manufacturer adapter for intrusion extensions stores its wrapped extension in a field whose name has an odd mixed casing, with a capital K after "sd". The constructor parameter carries the same casing. It reads like a typo, it breaks the usual naming style of the codebase, and it is easy to misspell when editing the adapter. I want the field and the parameter to follow normal camel casing for "sdk". Behaviour must stay exactly as it is: the same properties exposed from the wrapped extension, the same values, and no change to the public surface.

Right now ManufacturerAdapter keeps its IntrusionExtension in a private readonly field named m_sdKExtension. The constructor parameter that fills it is named sdKExtension. Several expression-bodied members read from that field. DefaultProduct takes the first entry of Products, or null. Discoveries builds a fresh dictionary keyed by ExtensionId, and its value comes from AsIntrusionUnitExtension().Discovery. Extensions, Icon, Name and Products also read straight from the field. The capital K is an unclear bit of casing with no meaning, so the fix is purely a naming cleanup.

I'll rename the field to m_sdkExtension and the parameter to sdkExtension, and update every use inside the class. I could also have changed the field's type or added a wrapper property, but neither is needed, so I'm keeping this to a rename. Both names are private to the class: the field is private, and a constructor parameter name matters outside the class only for named-argument calls. The public properties, the constructor signature's type, and the existing doc comments all stay the same. That includes the note that the discovery value is always null and that ProductDiscoveries starts empty.

The one thing that needs a check outside this class is whether any caller constructs ManufacturerAdapter with a named argument, sdKExtension:. That call would stop compiling, so I'll search the project for it. Reflection on the private field name is unlikely, but it is worth a quick search too. No test should need new assertions, because behaviour is unchanged. The existing tests should still pass, and the ones that pin down the adapter are the useful ones: Name, Icon and Extensions mirror the wrapped extension, DefaultProduct returns the first product or null when the list is empty, and Products and Discoveries are keyed by ExtensionId.